The shop UI tests under Mono read Constant's static fields straight from the test thread. Mono may run Constant's static initialiser, which creates forms, when a test method is compiled. When that happens on the test thread, that thread becomes the first to create a control, and every BackgroundWorker completion in the app is sent to it instead of the UI thread. The tests then behave unreliably. Every read of Constant should happen on the UI thread. The item panel's handling of a discounted offer that has stock and no points also has no test yet and should get one.

Most of ShopTests already goes through the Ui(...) helper to touch controls and state on the UI thread. There are exceptions. NewCart writes Constant.CartId inside Ui, but the asserts read Constant.CartId directly. J04 builds its expected version text from Constant.Ver on the test thread. Other tests read Constant.ProductDescriptionShowed, Constant.associate.IsForPC, IsForPCandOnlyText and AssociateID directly, and the settings test passes Constant.UserSettingFileNameWithPath to Db4o.OpenFile from the test thread.

The cause is Mono's static initialisation. A direct reference to Constant inside a test method can trigger Constant's static initialiser while that method is being compiled. That can happen before any Ui call in the method has run. The initialiser makes forms, so the test thread becomes the first thread to create a control. After that, BackgroundWorker completions go to the test thread rather than the UI thread. This probably explains tests that hang or see state change at odd times, since the completion handlers touch controls. Ordering the statements differently inside a method does not help, because the trigger is compilation and not execution.

The fix is to read every Constant member inside a lambda passed to Ui. The lambda body compiles into its own method, so the static initialiser can only be triggered from code that runs on the UI thread. CartId is read in several asserts, so I will add a small CartId() helper next to NewCart, which matches how NewCart is already written. The other reads occur once or twice each, so wrapping them in place is clear enough. For the settings file I only need the path from the UI thread. Opening the db4o file can stay on the test thread, because it does not involve controls. I will also put a note in the class comment explaining why Constant is read only on the UI thread, so a later test does not reintroduce a direct read.

There are edge cases to watch. Any mention of Constant in the body of a test method counts, including one used only to build an expected value, like Ver in J04 or the path handed to OpenFile. Nested members such as Constant.associate.AssociateID also load Constant, so those have to be wrapped. Writes were already wrapped, as NewCart shows. I should still check that no helper elsewhere in the class references Constant outside Ui.

In the offer-box test I will add a case for a discounted offer that has stock but no points. It selects the first result of a search for ヘッドホン with 6 results and asserts the discount price text "￥ 2,320", the discount "24%", the new-total count "12", and an empty point field. It also asserts that panelDiscount and panelTotalNew are visible and panelPoint is hidden. All of these reads go through Ui. The case sits after the return to the search view and before the switch to the small panel, so the surrounding steps stay in the same order.

These tests should show that every read of Constant runs on the UI thread. They should also show that the cart ID survives adding a second item and emptying the cart, and that the associate ID and settings round-trip still hold. The new discount case fixes which item-panel fields and panels appear for a discounted offer without points. No other code needs to change.